The per-day interval lists for an employee's attendance pick up the wrong records. Both the primary and the secondary list for a given day, whether built from the database clean report or from the raw records, take every record whose Zustatek falls on or before that day. Earlier days' records then pile into later days, and breaks from those records are added too. Each day should contain only the records of the shifts that belong to it, the same way day totals elsewhere are grouped. Otherwise daily intervals, merges and breaks are wrong.

Every place that builds a day's interval list filters on Zustatek <= adDen. That covers the DB branch of the primary list, the DataPrimarni split-and-merge path, the optional break pass over DataPrimarni, the DB branch of the secondary list and the DataSekundarni path. A "less than or equal" bound is not a per-day filter. For any day after the first, it also drags in the records from every earlier day. The pieces then get merged with that day's own pieces, and their PrestavkyIntervaly are inserted as well. I'm not sure what Zustatek is meant to represent, but it is clearly the wrong key for "which day does this belong to".

The record already carries DenPrislSmeny, the day the shift belongs to. Other code already groups CistyVykaz by DenPrislSmeny == day for the per-day totals, such as nahradni volno. Switching all five filters to DenPrislSmeny == adDen makes the interval lists agree with that grouping. It also assigns a night shift that crosses midnight to its shift day rather than the calendar day. Changing only some of the filters is not an option. The break pass has to use exactly the same record set as the primary pieces, or breaks land in a list whose work intervals they don't belong to. I'll also fix the summary comment so it no longer describes the Zustatek bound.

DenPrislSmeny is nullable, as other code treats it. With the equality test, a record with no known shift day drops out of every day instead of being counted. That seems right, but it is worth checking that such records don't carry time that must appear somewhere. adDen also needs to be a pure date, or the equality never matches; callers probably pass dates, but I'll confirm. A test should build two consecutive days, including a night shift spanning midnight. It should assert that the second day's primary and secondary lists hold only that day's records and breaks, for both the UseDbCistyVykaz path and the raw-data path.